Ticket and coupon discounts are not landing on the right goods. When a discount is limited to certain products, brands or categories, the lookup that decides whether an order line qualifies ignores which line is being checked. The result can be that a line gets the wrong product's, brand's or category's rate, or that no entry matches at all. The same fault hits the mixed category-plus-brand direct discount. Each line should match against its own product, brand and category, so that restricted discounts reach exactly the lines they were set up for and apply the correct rate.

In the ticket and coupon calculation, every case finds its configuration entry with products.FirstOrDefault, brands.FirstOrDefault or categorys.FirstOrDefault. Each of these takes a predicate from OrderBusiness.Instance, namely ProductConditionHandler(), BrandConditionHandler() or CategoryConditionHandler(). These are called with no arguments, and the existing comment on the brand lookup admits the match then depends only on what the handler itself checks. A handler built without the line cannot compare an entry against that line's product, BrandId or category. Whatever it returns is unrelated to the `item` the loop is working on, so restricted discounts hit the wrong rows or miss the right ones.

My fix is to pass the current `item` into each handler, so the returned predicate closes over that line's identifiers. I prefer this to writing inline lambdas at each call site. The handlers are meant to hold the matching rules in one place, and the same product, brand and category lookups recur across several cases: the product check in two places, the category check in two, and the brand check in two, including the "cab_d_m_zjzk" mixed direct discount. Keeping the logic central means a future rule change touches one spot. The handler signatures in OrderBusiness therefore have to accept an OrderItem, and any other callers of the parameterless form will need updating. That still needs a check across the project.

Some edge cases need care. In the second product lookup a local `p` sits beside a lambda that declares its own `p`, so passing `item` must not shadow or capture the wrong variable. In the mixed case, brands stay filtered to the matched category's CategoryId before the brand predicate runs, and that order must stay as it is. The existing guards remain unchanged: empty lists, a null category or a null brand all still break out with no discount.

Tests should pin down that a line matches only when its own product, brand or category is configured. With two lines of different brands, only the configured one should be discounted. In the mixed discount, a brand listed under a different category than the line's must not supply the rate, even if the brand itself matches.